When the level select panel builds its list of effect colours, each type's run of entries is miscounted. The first entry of the following type is skipped, and the last run can read past the end of the type list. Each entry should get its type's colour, with no overrun.

Today the loop that adds a colour to _effectColors for each entry of the current type tests LEVEL_TYPES_FOR_EFFECTS[nextEffectColorTypeIndex++]. Because the increment happens even on the check that fails, the index ends one past the first entry of the next type. That entry is never treated as the next type to check, so probably one colour per type boundary goes missing and later colours drift out of line. And when the run reaches the end of the array, nothing stops the read past the last element, which probably throws.

I'll split the check from the step: bound the index by LEVEL_TYPES_FOR_EFFECTS.Length, compare the current entry, and increment only after adding a colour. The index then rests on the first entry of the next type, and the comment should say that. A test should pin down that each entry gets exactly one colour, in order, including a final run that ends the array.